When a task page has no easy-tasks tab, it has only two tabs. Forcing an aspect view such as "Video" on such a page selects the wrong tab, and asking for "InfoCentre" fails whenever the tab count is not three. Forcing an aspect should always open the quick settings tab, and asking for the info centre should open the info centre, whichever tabs are present.

Right now the forced-view code picks tabs by position. It treats "InfoCentre" as index 2, and only when TabCount is exactly 3. For any other aspect it selects index 1 as the quick settings tab whenever at least two tabs exist. SetFocus can remove pages, though, so index 1 is not always quick settings. When the first tab is gone, quick settings sits at index 0 and index 1 is the info centre. The info centre check also misses whenever a page has been dropped.

I'll select by page instead. For "InfoCentre" I check that tabControl.TabPages contains tabPageInfoCenter and set SelectedTab to it. For other aspects I check for tabPageQSettings and set SelectedTab to that. I'd rather not recompute indices from which pages were removed, because that repeats SetFocus's logic and can drift from it. The loop over TVAspectNames that chooses the tvAspect node stays the same, and the comments need to say that tabs are picked by page. A test should build a two-tab page with a Video aspect and an InfoCentre aspect, call SetForceShowView with -1 and "Video", and assert that SelectedTab is tabPageQSettings.